The GUI tests each carry their own private copy of a window host that shows screens in the shell's main workspace, and their own helper for driving popups and answering message boxes. The copies differ slightly in unit of work, window size, whether popups get a modal workspace, and which answer the boxes receive. Any fix to how screens are opened or how dialogs are answered then has to be made in several places, and the copies drift apart. The Auto Recon tests should use one shared host and one shared dialog driver, with the same assertions and behaviour as today.

Today the Auto Recon tests define a nested ScreenHost. It builds a Form of 1200 by 800, docks a TALMEBEX.Shell.MainWorkspace in it, and registers that as "MainWorkspace" and a new WindowWorkspace as "ModalWindows" on the program's root work item. Its Open method sets State("NextUnitOfWork") to "RSR", fires "CloseYourView", fires the node's topic with a NodeClickEventArgs, pumps DoEvents, and returns the single control of the requested type. A nested ModalDriver runs a 50 ms timer. On each tick it walks Application.OpenForms. Message boxes are answered OK, and their text is kept, read from the Mono "msgbox_text" field when that field exists. Any window holding a BaseClass_Simple_Popup gets the next queued step. A failing step closes its popup and keeps the first exception, and Check rethrows it and asserts that no steps are left over.

The oversight and investigation tests hold near-identical hosts: "Vendors" as the unit of work, sizes of 1100 by 800 or 1100 by 750, and in the investigation case probably no modal workspace. The oversight tests also have a separate Modals helper that answers Yes. So there are three or more hosts and two dialog drivers that do the same job with small variations. A fix to one, such as the Mono text lookup, does not reach the others.

I am moving the host into a shared Friend class whose constructor takes the unit of work, the window size, and an optional flag for registering "ModalWindows". The flag defaults to False so the investigation tests keep their current setup. A Nothing unit of work falls back to the node's name, which leaves room for screens that key on their own node. I am turning the parameters into constructor arguments rather than subclassing, because the classes differ only in data and not in behaviour. Here the Auto Recon tests pass "RSR", 1200 by 800 and True, which is exactly what the private class did.

For dialogs I want one driver that takes the answer to give message boxes and, optionally, the popup steps. That lets the oversight tests ask for Yes with no steps while this file asks for OK with its popup lambdas. A shared factory method that receives the answer first and then the steps fits both call shapes. Both existing helpers are IDisposable and are used in Using blocks, so the shared one must be too, and its timer must stop on dispose.

Some edge cases need care. The shared driver must keep the first-failure semantics and the "more popups than steps" error. It must also close a popup whose step throws, or the modal loop would hang the test. Where this file calls Check after its Using blocks, the shared type needs the same method with the same meaning, and I still need to look at those call sites. It also has to keep recording message box texts in order, because the oversight tests assert boxes.Texts.Single() against exact confirmation strings. Answering with Yes instead of OK has to set the box's DialogResult to whatever value was passed in.

Once the shared classes exist, the private ScreenHost and ModalDriver go from this file, and every ModalDriver use becomes the shared driver with DialogResult.OK. No new tests are needed. The existing Auto Recon, oversight and investigation tests are the check, and they should pass with unchanged assertions. That covers D4 flags being saved, E2 adjustment columns hidden in Daily Activity, the vendor adjustment popup being dropped when closed, and the exact delete-confirmation texts.